Under Mono, when the view's RAM Update dialog finishes, it ends by hiding itself. That leaves the host window and the view disabled, so the user cannot keep working. Once no modal dialog is open any more, both windows should be usable again.

Today the host already deals with one part of the Mono problem: in WndProc it enables itself before closing, because Mono ignores a close request on a disabled window. Nothing re-enables the host and the view after a hidden modal dialog, though, so they stay disabled after RAM Update until the app closes. I could re-enable the windows right after the dialog returns. But the dialog lives in the view's plug-in, so the host never learns when it ends. Instead I hook Application.Idle. When the host is disabled and no open form reports Modal, I set every open form to enabled. A modal dialog that is still open blocks this, so a live dialog is not undermined. I unhook in OnFormClosed so the handler does not outlive the form.

The test drives RAM Update through the menu, then raises idle and asserts that both h.Host and h.View are enabled. After that it checks the RAM contents and the status text as before.